When the app starts with a stored element-set selection, the untitled default project gets the last collaboration server's name where a server URL belongs, and the server combo box does not show that server. The untitled project also starts out marked as modified, so closing or opening something right away asks to save work the user never did. The last-used server should be selected and shown, and a fresh start should not prompt to save.

In the startup branch with no stored selection, the code fills the combo boxes first and the project takes the first configured server's URL. In the other branch, it loads the element set but passes Settings.Default.CollaborationServerLast straight into the Project constructor. That setting holds a server name, not a URL, and UpdateServerComboBoxes is never called, so the toolbar shows nothing matching. I plan to look up the server in ApplicationContext.CollaborationServers.Servers by that name and store it in ApplicationContext.CollabServerSelection. Then I refresh the combo boxes and build the project from the selected server's Url, so this branch resolves and displays the server the same way the first one does.

On the modified flag, the code sets IsProjectModified to true before assigning CurrentProject. The CurrentProject setter is gaining its own rule: a new project with no ProjectFilePath counts as modified. That rule would also mark the startup project. So I assign CurrentProject first and clear the flag afterwards, which leaves the untouched default project unmodified.

One edge case needs a look. If the named server no longer exists, Find returns null and reading Url throws. The surrounding empty catch swallows that and leaves DefCurrentProject unset.

A test should start with a stored element set and check three things: the project's server URL equals the URL of the server named in settings, the combo box shows that server, and closing without edits does not prompt to save.